Two fetch problems leave mail out of the client. If mails.dat, the local mail cache, is lost while a change is still queued for a folder such as INBOX.Archive, the next fetch should still show that folder's mail. If a folder is deleted and then created again under the same name, the next fetch should show every mail in the new folder, not skip the early ones.

Both cases probably come from per-folder state that outlives what it describes. When mails.dat is gone, the queued change for INBOX.Archive probably still makes the fetch hold back, so the folder's mail never comes back from the server. After deleteFolder("INBOX.Old"), something like a remembered last UID probably survives for that name. A new "INBOX.Old" is then read as if it were the old folder, and its low UIDs look already fetched. I still need to check where MailManager keeps the queue and the UID marks, and how it reloads them. My first aim is tests that fail today.

In the existing sync test, after the current checks, I delete mails.dat and build a fresh manager with work.Fetched(). I expect INBOX.Archive to hold just "two". In the folder test, after the delete, I create "Old" under INBOX again with the tree, append "three" on the server, call getNewMails, and expect INBOX.Old to hold only "three". That shows the new folder is fetched from its first UID and no stale mail is kept. System.IO is needed for File.Delete.